Several page actions in the Account and CarMgr screens reach their form's controls through the lowercase `form` member, while other code, such as the `action.Form.SaveData` call in CarMgr, goes through the `Form` property. Please move these actions over to `Form` so that every control access goes the same way. Behaviour must stay exactly as it is: button visibility driven by limits, titles, the branch column, bill display, stop and cancel handling, and grid refreshes. This matters so that the code can be maintained from one access path.

In the overdue-payment list action, `form` is used for all control access. The initializer sets `btnStop` and `btnQx` visibility from `Limit.LIMIT_OUTDATE_PAYSTOP` and `Limit.LIMIT_OUTDATE_PAYCANCEL`. It writes the title chosen by `ntype` into `Title`, `repname` and `printGrid.ReportName`, and shows the `stypeid` column when `SysData.IfSType` is set. The handlers pass `form.grid` to `ShowBillTraveler`, `StopFun`, `QxFun` and `ShowAlertMessage.doShowMessageRefreshPage`. The query-type handler clones `form.grid.Pager.QueryParams`, sets `querytype` to "3" and refreshes the pager. The CarMgr screens and the fixed-asset depreciation action follow the same pattern with their own controls.

The job is to route all of these through `Form`, which other code already uses, for example `action.Form.SaveData`. I am treating `Form` as the property to rely on. I still need to confirm in the base action class how `form` and `Form` relate. If they return different objects, or return the same object with different static types, a plain swap would not be harmless. The members used here, such as `grid`, `Grid`, `repname`, `btnStop`, `StypePanal` and `sfullname`, must resolve on whatever type `Form` exposes in each action. Otherwise the compiler will tell me. I am not adding helpers or wrappers, because the aim is one access path, not a new abstraction.

Several uses sit inside anonymous delegates: the `StopFun` and `QxFun` result callbacks and the pager `Refresh` completion callback. There the member is read when the callback runs, not when it is created. If `Form` returns the same instance as `form`, this makes no difference, but I will keep it in mind. The refresh callback in this file still reads `form.repname.Text` after the first switch, and I need to check whether that line and the rest of the callback should move over too. The `ntype` branching, the result codes 0 and -1, and the alert texts all stay as they are.

The same substitution applies in the other affected files: the CarMgr fee-total and fee-detail actions, and the depreciation list with its `doViewCard`, `doViewBill`, `doViewVoucher` and `doDisableRow` handlers. After editing, I will search the project for any remaining `form.` accesses in action classes so that the result is consistent. A few more files are likely involved beyond these.

The tests should check that behaviour does not change. Stop and cancel buttons should follow their limits. The title and report name should follow `ntype`, with the "无付款期限单据列表" fallback. The `stypeid` column should follow `SysData.IfSType`. The querytype-3 refresh should leave the pager's stored `QueryParams` untouched, because only the clone is modified. The stop and cancel result callbacks should still show their alert messages and refresh the grid.